The hire flow in SearchResultFrame names its computed hiring price `num`, both where the confirmation dialog is built and in OnConfirmHire. That generic name hides what the value means. Anyone reading the mana check and the spending step has to trace back to `quality * 500` to learn it is the hire cost. The variable should carry a meaningful name, with behaviour left exactly as it is.

Today the hire handler works the price out as `peopleConfig.quality * 500` and stores it in a local called `num`. It passes that value into the "sys_hint_confirm_hire" dialog text. OnConfirmHire works the same value out again. That method checks whether it is greater than zero, calls CheckEnoughMana with it, hooks OnUseManaDone4Hire to dataChanged and then calls TryUseMana. Because of the name `num`, the zero-cost shortcut and the mana calls read as bare arithmetic, not as a price. I am renaming it to `hireCost` in both methods. The formula, the `> 0` branch and the order of subscribing and then spending all stay the same.

I could pull the two copies of `quality * 500` into a shared helper, since they are duplicated. I am keeping this to a pure rename so it stays trivially reviewable and carries no change in behaviour. Deduplication can come later. The same kind of cleanup is going into RankFrameWrapper, with `num` becoming `toggleIndex` and `component` becoming `incomeItem`, so the naming style stays consistent. A test hardly applies. At most, check that the dialog still shows the same cost and that a quality-zero hire still skips the mana check. The build passing is the main thing to confirm.